In the rectangular slab installation panel, choosing a load state or an anchor type sometimes has no effect, and the panel can react more than once after it is reopened. It should pick up every load-state and anchor-type change, exactly once.

The view model first calls Unregister on the token "userControlRectangularSlabInstallationViewModel". It then registers OnSelectedLoadStateReceived and OnAnchorTypeReceived under that token with a random number appended: 1 to 4 for LoadStateRectangularSlab, and 6 to 9 for AnchorType. Any sender that uses the plain token will never match. The random suffix also means the earlier Unregister never removes these registrations, so every new instance probably leaves an extra handler behind.

I could try to make senders guess the suffix or unregister each suffixed variant, but the randomness has no use. Registering both handlers under the plain token fixes delivery and lets the existing Unregister clean up. Two things still need a look: whether the publishers really send on this exact token, and whether Unregister (fully qualified through Shared.Utility) and Register use the same messenger. A test should send each message type on that token and check that each handler runs exactly once, including after the view model is created a second time.